The guild war panel listens for "war started" and "new message" events on a network message type whose class and handler names are unreadable strings of look-alike characters. Nobody can tell from the panel, the network manager or the message factories what those hooks mean. We want the type and its two handlers to have clear names everywhere they are used, with behaviour unchanged.

Today PanelGuildWar.OnEnable adds OnWarStarted and SetMessage, each an Action<uint>, to two static handlers on that oddly named message class. OnDisable removes both and then calls ReleaseCallbacks. NetManager fires the start handler with `now` when status is 3, the panel's GuildWarState is not GW_STATE_FIGHT, and the handler is non-null. The two Message factories build the same class for codes 171 and 4294967169 in one file, and 129 and 38 in the other. The logic is sound, but nothing says what the class or its fields are for. I'll rename it to GuildWarNotice in Dradenia.Network, with static fields WarStarted and MessageReceived. A global using alias lets files outside that namespace, like the panel and NetManager, use the short name. I prefer this to leaving the names alone and adding comments, because the names appear at every call site.

This is a pure rename, so every reference must move together. That covers the panel, NetManager, all four factory cases, and probably other files that still need checking. Global using probably needs C# 10, so the project's language version needs a look. The subscribe and unsubscribe pairs must stay symmetric so that removing a fresh delegate still drops the one that was added. A test should check that each factory code still yields this type. It should also check that raising WarStarted or MessageReceived reaches the panel only while it is enabled.